Editing a field on the report layout field page has two problems. Saving only updates a matching element in the first detail section, so matches in later detail sections keep their old settings. The back button always returns to the screen layout page, even when the user came from the PDF layout page. Every matching element should be updated, and back should return to the layout page the user came from.

In UpdateField, the loop over detail sections ends with a break, so only the first detail section is searched. The doc comment even notes that this differs from InitCtrl, which searches every section. So the page can load a field's settings from a later detail section, but saving never writes them back there. I'll drop the break so every detail section is walked, and update the summary to say it now behaves like InitCtrl. One edge case: if the same element matches in several sections, all of them get updated. That fits the goal of treating every section the same way.

The back button's PostBackUrl is hard-coded to ReportMnglayout.aspx. I'll choose the target from ViewState["view"]: "screen" goes to ReportMnglayout.aspx, and anything else goes to ReportMngPdfLayout.aspx. The sys_report_id query string stays as it is. This assumes ViewState["view"] is always set before this point. I still need to check that, because a null would throw. Tests should check that a field in a later detail section is updated, and that the back link is correct for both the screen view and the PDF view.